During crash cleanup, if removing the default TUN routes throws, the pinned server route is never removed. The machine is then left with a stale host route. Both route sets should always get a removal attempt, even when the first one fails.

In CrashReportService's cleanup path, a new TunRoutingService is created. It then calls DisableAsync and DisablePinnedServerRouteAsync one after the other, blocking on each with GetAwaiter().GetResult(). The two calls sit inside a try whose catch records the exception. If DisableAsync throws, control jumps straight to that catch, so the pinned server route is never removed, even though the comment says both route sets must go.

I'll wrap DisableAsync in a try/finally and put DisablePinnedServerRouteAsync in the finally. That guarantees the second removal is attempted, and any exception still reaches the outer catch for logging. Collecting errors separately with two catches would also work, but it duplicates the logging the outer catch already does. One edge case: if both calls throw, the exception from the finally replaces the first one, so only the second failure gets logged. "routes removed" is appended only when both succeed. A test should make DisableAsync throw and assert that DisablePinnedServerRouteAsync still runs.